In the reporter's stage-properties table, the units shown for liquid density, vapour density, liquid viscosity, vapour viscosity and surface tension are wrong or missing. Each value is formatted in the current unit set, but its unit label is not. The labels should match the values so a reader can trust what the report says.

In the loop over stages, each property quantity from ControlContext (rhoml, rhomv, viscl, viscv, surfl) gets its value formatted with kj.value("CurrentUnits"). On the start stage, though, its unit label comes from kj.units("CurrentsUnits"), with an extra "s". The value and the label are meant to come from the same unit set, so the key is almost certainly just mistyped. How units() handles a key it doesn't know still needs a look. It probably returns an empty or default label rather than throwing, which would explain why the report runs but shows mismatched or blank units.

The fix is to use "CurrentUnits" in all five units() calls so they match the value() calls next to them. I'd also search the rest of the reporter for other "CurrentsUnits" spellings, since a copy-paste slip like this tends to repeat. A test should run a report on a column whose current units differ from the defaults. It should then check that each of the five unit labels in propertiesUnitsList equals the unit the matching values are printed in.